Finnet wallet activation is unfinished. Tapping "Activate Finnet" sends the activation request, but the user is never asked for the code that arrives by SMS, so the wallet never becomes linked. The wallet list also ignores Finnet's balance and link state when it loads wallets. What is wanted: after requesting activation, the user enters the SMS code, with a way to resend it. A wrong code shows "Aktivasi Finnet gagal, kode verifikasi tidak diterima." and keeps them on the code screen. A correct code shows "Aktivasi Finnet Berhasil" and returns to the wallet list, where Finnet now appears linked and "Activate Finnet" is no longer offered.

When the wallet list loads, the view model already looks up the jakcarta wallet and sets DorvenorPayBalance and DorvenorPayActivated from it, defaulting when it is missing. Finnet is not handled there, so FinnetActivated and FinnetBalance never reflect the server. I'll copy the same pattern: SingleOrDefault on provider "finnet", false and 0 when absent, otherwise the wallet's Balance and IsLinked. The activation handler calls _walletService.FinnetActivation and bails out with GoBackToRootAsync in its failure branch, but after a successful reply it simply ends. The user can't finish linking.

Instead of building a new screen, I'll reuse DeviceVerificationView with a DeviceVerificationModel carrying a description, MaxLength 4, a NextAction and a ResendAction. Resend calls FinnetActivation again with the same command and counts a non-null reply as success. NextAction has to pass the reply's custStatusCode along with the typed code, because confirmation needs both. Confirmation goes in its own FinnetConfirmAction, which builds a FinnetConfirmationCommand from the user's phone number, the code, custStatusCode and full name. If FinnetConfirmation returns false, it shows the rejection alert and returns without navigating, so the user stays on the code screen to try again. On true it shows the success alert and calls GoBackAsync. Going back to the wallet list probably triggers the reload that picks up the linked state, which is why the load code needs the Finnet branch. Auth failures go to CheckAuthentication, and other exceptions go to Crashes.TrackError, matching the existing handlers.

A test should sign in, tap "Activate Finnet" and land on DeviceVerificationView. It should submit a wrong code, then assert the failure alert and that the server-side finnet wallet is still unlinked. It should then submit the real SMS code and assert the success alert, WalletListView, and that "Activate Finnet" is gone.